Booster prices and the freeze-power duration are hard-coded as literal numbers inside GameController: 50 coins for the freeze and force boosters, and 15 seconds before freeze wears off. The shop, the player and the enemy manager repeat the same numbers. Tuning a price or duration means hunting down every copy, and missing one lets the in-game shop and the main shop disagree. Each value should be defined in one place.

Today GameController's BuyFreezePower and BuyForcePower each check that totalCoinsAvailable is at least 50 and then subtract 50. Unfreeze waits 15 seconds before clearing IsFreezePowerActive and firing TriggerFreezePowerOver. The Constants class already holds POWER_TIME at 15f and PRICE_FREEZE_POWER at 50, alongside ENEMY_DELAY and MAX_ENEMY_COUNT. So the fix is to reference those shared values, not to add a serialized field on the controller. A serialized field would split the source of truth again, because ShopController and Player would still carry their own copies. The force booster gets its own price, PRICE_FORCE_POWER, even though both boosters cost the same today, so the two can be tuned independently later.

Both the affordability check and the deduction need to use the same constant. If only one of them changes, a future price edit could let a purchase drive the balance negative. The same substitution goes into ShopController's two buy methods and its reward credit, Player's MakeNormal delay, and EnemyManager's cap and delay literals. POWER_TIME's comment should mention freeze as well, since both powers now use it. Behaviour should not change. A test should pin down that each purchase deducts exactly the constant, that a purchase is refused below it, and that freeze ends after POWER_TIME.